The panel's right-click menu is adjusted on every change of the subtitle selection, whether or not anyone opens it. When nothing is selected, it still opens, even though it has nothing to offer. The menu should match the current selection whenever it opens, and stay shut when no item applies.

Right now DGV_textes_SelectionChanged redraws the panel and waveform, then calls positionne_flags_CTM_pb_et_raccourcis_clavier to set which CTM_pb items are available. After that it hands the first selected text cell to the edit window. That couples the menu's state to selection events. It also never prevents the menu from opening when nothing is available. I'll move the call into a CTM_pb.Opening handler so the flags are computed from the selection at the moment the menu appears. The same handler cancels the opening if no item is Available. The selection handler then just drops the call and its summary mention. The name suggests the routine also sets keyboard shortcuts, so I still need to check whether anything relied on those being refreshed on every selection change rather than on opening.

Tests should open the menu on the subtitle band and read which items are available. With one subtitle selected, only CTM_pb_del_comble should show. With two neighbours selected, CTM_pb_deux_en_un should appear as well. A click between boxes clears the selection, and then the menu must not open. Choosing another box should make it open again.